Flashing an image whose length is not a multiple of 8 bytes leaves its last few bytes unwritten on the device. Also, when a block still fails after the resend attempts, the device is told to start anyway. Every byte of any image should be written, and a failed write should never start the device.

Write copies mDataToWrite into KopyaData and sends it in blocks, counting down BytesLeft and moving DataOfs forward. Trailing bytes short of a multiple of 8 never reach the device, probably because the block sizing only deals in whole 8-byte units. Rather than adding a special short final block to the loop, I'll resize the copy with zeros up to the next multiple of 8. The tail then goes out in the last block as ordinary data. Lengths that are already multiples of 8 stay the same size, and progress is reported against the padded length. The second problem is that after the loop, "S\r" is sent even when Err is set, so I'll send it only when Err is false.

Tests should pin both behaviours. Extend the 5000-byte round trip with a second write of the image plus 3 extra bytes, and check that the flash file holds that data followed by 5 zero bytes. In the always-RESEND case, still expect three sends of the block and assert that "S\r" is never sent.